The device code no longer builds against the updated shared libraries. The item-map descriptor for trailing text is now called Suffix, not Postfix. The text-replacement loader now hands back its column and data-source lists as outputs. The old security import is no longer needed.

Callers also need two things the device does not offer yet. One is to write a single value to one item by id and get its result back. The other is to take everything the device put into the cache back out, so the address space can be rebuilt cleanly.

Today the device maps item ids through the descriptor cases. When the descriptor is Postfix, one branch strips im.Input from the end of an id and the other checks whether the id ends with im.Output. That member name is gone from the item-map enum, so both cases must use Suffix. The logic inside them stays as it is. Initialization calls Excelxml.GetTextReplacements with ref columns and ref datasources. The loader now fills those as out parameters, so the call has to follow. Any earlier assignment to those locals before the call is probably redundant now, and I should check it. The OpcRcw.Security using no longer seems needed, so I drop it rather than keep a reference that may no longer resolve.

For single writes I would rather not add a second write path. The list-based Write already handles a handle, a set of ItemValues and a PropertyID. The new overload stamps itemID onto value.ItemName, wraps it in a one-element list, passes a null handle and returns FirstOrDefault. If nothing comes back, the caller gets null, not an exception. The overload also changes the ItemValue the caller passes in, which seems acceptable but is worth knowing. Whether the list path copes with a null handle still needs a look.

To clear the address space, I walk a ToList snapshot of ExpertHierarchy.Keys, call cache.RemoveItemAndLink on each id, and then clear the hierarchy. The snapshot keeps the loop independent of later changes to the dictionary. I still need to confirm how RemoveItemAndLink behaves for an id the cache no longer holds.

Tests should cover these points:
- Suffix mapping round-trips an id in both directions.
- A single write returns the result for that item.
- After a clear, neither the cache nor ExpertHierarchy holds the device's ids.
- Calling clear twice is harmless.